The seat and result-board handling in BABSlotUserManager carries explicit casts on values that probably already have the target type: the user number is cast to int when it is stored on the user data and when it is passed to the picture downloader, and the result board's social point is cast to long. These casts add noise and can hide a real type mismatch if a field ever changes width. The code should read the protocol fields directly, with behaviour unchanged: same seat detection, same empty-seat handling, same picture download and same result points.

Right now the two seat-filling paths copy p_userInfo into tempUserData, including a userNo written from (int)p_userInfo.nUserNo. That value is then compared with GlobalData.g_iMyUserNo to set GlobalData.g_bMySeat, and compared with 0 to set userSocialPoint to -1 for an empty seat. The same cast appears again where picDownloader.downLoadTextureWithUserID is called with setUserPicTexture as the callback. In the result-board loop, userData.point is written from (long)resultData.rSResultBoard[i].n64SocialPoint, while prize and userNo right next to it are assigned without casts.

The need is readability, not a bug fix. I expect nUserNo is already an int and n64SocialPoint already a long, which would make the casts no-ops. I still have to confirm both field declarations and the parameter type of downLoadTextureWithUserID before relying on that. Dropping the casts is better than keeping them "to be safe", because an explicit narrowing cast would quietly truncate if the protocol ever widened the user number. Without the cast, the compiler reports that mismatch instead. I'm not changing any type, only removing conversions that do nothing today. The renaming tidy-up in the reel line class happening alongside, which also drops the `array` alias for `p_result`, fits the same goal of clearer code without behaviour change.

The edge cases are the comparisons that depend on the value. If nUserNo turned out to be unsigned or wider than int, removing the cast could change how the equality with g_iMyUserNo and the zero check behave, or fail to compile. A failed build would tell me the cast was doing real work, and then it should be looked at rather than put back blindly. Nothing else in this class should need to change, though the profile lookup through getUserProfile(userData.userNo) relies on consistent userNo types and is worth a glance.

A test should pin down that a seat whose user number equals g_iMyUserNo still sets g_bMySeat to that seat. It should also check that user number 0 still gives a social point of -1, that the picture downloader receives the same user number and ID, and that each result-board entry keeps its social point, reward and user number unchanged.